The test helper class Game has a Find(name) method that does nothing except pass the name on to GameObject.Find. Because of this, test files reach scene objects in two ways. Game.Find appears in some places and GameObject.Find in others, and Game.Get uses GameObject.Find internally anyway. The pass-through adds no value, and readers might assume it behaves differently from Unity's own lookup. I want tests to look up scene objects with the standard Unity call, and I want the redundant helper gone, so that there is one obvious way to find an object by name.

Game is a static helper for the tests. Its Find(string name) does one thing, return GameObject.Find(name), with no caching, no null check and no logging. Game.Get<T>(name) also calls GameObject.Find(name).GetComponent<T>() directly and never goes through Find. So the helper is a plain alias. It sits beside Get and Play, which do add behaviour, and that placement suggests it adds some too. Anyone reading Game.Find("Player") in a test could reasonably look for special lookup rules that are not there.

That is the whole motivation. Nothing fails. The issue is two spellings for one operation, and a helper whose name implies more than it does. Game.Get stays, because it does real work and saves a GetComponent call at every site. Get has the same lookup semantics, and so does every caller that switches to GameObject.Find.

One option is to keep Game.Find and make every test use it consistently. That keeps the indirection, and it would only earn its place if the helper later did something extra, such as asserting the object exists. I see no plan for that. The other option is to delete the method and call GameObject.Find at each site. That reads like ordinary Unity code and makes it obvious the lookup is the engine's own. I'm taking the second.

Behaviour should not change. Every call site returns the same object, or the same null, as before. Assert.Null(GameObject.Find("Scene Loader")) still checks that the loader is gone after the first frame. Assert.NotNull(GameObject.Find("Player")) still checks that the player exists. Assert.Same(GameObject.Find("Hand").transform, key.transform.parent) still compares against the same transform. The places that read .transform straight off the result, for the player, the camera, the inventory canvas, the door and the item view, will throw exactly as they do now if the name is missing. In the battery test in RuleTests, GameObject.Find("Battery 1") is looked up twice, once to move it and once to read its height, just as it is today.

Once Find is deleted from Game, any leftover reference stops compiling. So I have to change every Game.Find in the job tests file and in RuleTests. Anything else in the test project that calls Game.Find probably needs a look too. The compiler will list anything I miss. Game.Get, Game.Play, Game.Load, Game.Start, Game.StandAt, Game.CarryKeyBack and Game.Output stay as they are. GameObject must still resolve in the edited test files, and it probably already does, since they use Transform, Vector3 and Light.

No new test is needed, because this is a refactor. The existing suite is the check: every test that used Game.Find should pass unchanged after switching to GameObject.Find. The most informative ones are the loading test, which relies on Find returning null for the destroyed scene loader, and the pickup test, which relies on reference equality with the Hand transform. If those two keep passing, the lookup semantics are the same.